When a Matchrite database is converted into a formula book, pigment amounts need to come out as major, minor and sub-minor parts according to the book's delimiter units. Today that does not reliably happen, and formulas whose pigments are all zero, or too small to show in the finest unit, can still end up in the book as empty formulas. Such formulas should be left out, and the conversion should log a warning for them. A colour item with a fourth menu option, which the book cannot store, should make the conversion fail clearly instead of losing data silently.

CreateFormulaBook receives the converter data and a Delimiters object that describes the major, minor and sub-minor units, here ounces, 32nds and halves. The written formula needs each pigment split across those units. The existing tests probably only use amounts that fit into one unit, so nothing checks the split, or what happens to a pigment or formula that rounds to nothing. I need to look at how the writer handles this now and change it so that each amount is divided by the unit sizes and the leftover is carried down to the next unit.

For the edge cases, a pigment with an amount of exactly zero adds nothing and should be dropped. A pigment like 0.001 ounce rounds to zero 32nds and zero halves, so it adds nothing either. If every pigment in a formula ends up empty, writing the formula gives a recipe with no tint, so I skip the whole formula and log a warning. Skipping quietly would hide data loss from whoever runs the conversion. A fourth menu option is a different case, because the book format has no place to store it. Dropping it would merge distinct formulas, so I throw an ApplicationException instead.

For the test I build a Quart can of 32 with two colours. Green has KX at 1.125 ounces and B at zero. Grey has KX at 0.001. After the conversion only Green should be listed, and its single KX entry should read 1 ounce, 4 32nds and 0 halves, since 0.125 × 32 = 4. That pins down the split, the carrying of the leftover, and the dropping of the zero pigment. I also create name.dat by hand so the installed lookup can find the book by part number 705-300. It is written as NAME.DAT and then renamed, which probably guards against file-name case issues.

To check the warnings, the test Logger has to count them. I add a public Warnings counter that both LogWarning overloads increment, and I assert that it equals 2 after the run. Last, I set Option4Value on the first colour and assert that the conversion throws.